When I capture the RX eye on one lane and then on another lane in the same session, the second capture's rows are placed using the centre offset left over from the first. The eye then sits at the wrong row or gets misplaced. Each capture should position its data from its own sweep.

In PhyCollectData, phyEyeMap is reallocated on every run, but m_nCenter is not reset. The sweep loop runs n from saved - 32 to saved + 16 and stores each row at m_nCenter + n. m_nCenter takes -n from the first negative n, and it is set only while it is still zero. So after the first capture it stays fixed. If the next lane's eye has a different saved phase, for example 4 on one lane and -4 on another, the rows land relative to the stale centre. That misplaces the eye and can push indices out of the intended range.

The simplest fix is to set m_nCenter to 0 at the start of PhyCollectData, next to the phyEyeMap allocation. That way the existing "set while zero" logic works again for every capture. I'll also update the comment above the loop, which currently says a value from an earlier capture is kept. A test should capture two lanes in turn and check that the eye peak lands on the row computed from the current m_nCenter. It should also check that the signal falls off a fixed distance away in phase and in DAC code.